The TCP message reader can misread a message when the stream hands back data in small pieces. The 4-byte length prefix is read in one call that may return fewer bytes. If the peer drops the connection mid-message, the body loop spins forever on zero-byte reads. Frames should always be read whole, and a drop should disconnect cleanly.

Right now the receive loop reads the length prefix with a single ReadAsync into a 4-byte buffer and ignores the return value. A short read leaves part of bytesLength zero, so DeserializeInt yields a wrong length. After that, the body read and every later frame are out of step. The body loop already copes with short reads, but it never checks for a read of 0. When the peer closes in the middle of a message, left never shrinks and the loop never ends.

I'll loop the prefix read until four bytes arrive or ReadAsync returns 0. I keep the existing convention that a zero length means the peer closed. If the peer closes before any prefix byte arrives, the buffer stays zero and that path still applies. A partial prefix followed by a close is messier. It probably gives a nonzero garbage length, and then the body read hits 0 and fails. In the body loop I'll throw EndOfStreamException on a read of 0, which should feed the existing disconnect handling, though I still need to check that the surrounding catch treats it that way. Tests should feed a prefix split across reads and close a connection mid-body.